The server-side code carries clutter that makes it harder to read and review. It has `using` directives for BepInEx and HarmonyLib that nothing in the file uses, a fully qualified `UnityEngine.Vector3` even though UnityEngine is already imported, and negated conditions such as `!(origin >= 0)` that hide their plain meaning. The task is to tidy all of this with no change in behaviour, as part of a wider cleanup across the mod.

This file imports BepInEx and HarmonyLib, but none of its code seems to use them. I still need to confirm that no attribute, extension method or type from either namespace is referenced before I drop them. `StorePosition` spells out `UnityEngine.Vector3` in full, and `using UnityEngine` already brings that type into scope. `System.Random` has to keep its qualifier, because `Random` would be ambiguous with `UnityEngine.Random`. In the start-meadows search, `!(origin >= 0)` is exactly `origin < 0` for an int, since there is no NaN case. `!(surface.Sample(...))` only has redundant parentheses around the call. Both rewrites keep the same truth tables.

This matches the tidy-up going on elsewhere: dropped imports, simpler qualified names, tuple deconstruction in the recipe loop, and a lower-case `zdo` local. I am not restructuring anything, because the point is purely readability. The `out float above` variable is still declared inside the condition, so its scope stays the same. The best check is a clean build with no new warnings. Beyond that, existing behaviour around spawning at the start, especially when `Cell` returns a negative index or the start sits off land, should come out identical.